In the new-project wizard, choosing a device whose DTM supports a topology dialog behaves badly. Create goes straight to project creation with the selected device, and the topology step is not reached the way it should be. Also, while the topology dialog is hosted in the view, the Create button is disabled, so the user cannot finish from there. The wanted flow: for such devices, Create first shows the topology dialog inside the wizard, and pressing Create again completes the project. Devices without a topology dialog should still be created immediately.

Right now Create simply calls presenter.Create(SelectedDevice). The view also disables btnCreate together with btnUpdate when ShowTopologyScreen hosts the topology control, and re-enables both in the method that hides the topology panel. The result is that a device wanting a topology dialog either skips that dialog or leaves the user stuck on it with no working Create button.

I want Create to work in two stages. When a device is selected and the topology panel is not yet visible, I first call presenter.ValidateInstance and stop if it fails. Then, if presenter.IsTopologyDialogNotSupported returns false for the device's DTMProgID, I call presenter.NavigateScreen(WizardPageEnum.Topology, device) and return. That presumably creates the project and hosts the dialog through ShowTopologyScreen, but I still need to check what the presenter does there. WizardPageEnum needs the Constants using. Once the panel is visible, Create falls through to presenter.Create(device), and that completes the project. For this to work, btnCreate has to stay enabled while the topology screen is shown, so ShowTopologyScreen and the hide path only toggle btnUpdate. I am not introducing a separate "Finish" button, because the same button is enough with the panel's visibility as the state.

For edge cases: a null selection still goes straight to presenter.Create(null), as before. Devices without a topology dialog take the direct path. Tests should confirm three things: ValidateInstance failing blocks navigation, topology-capable devices navigate on the first Create and create on the second, and btnUpdate stays disabled while btnCreate stays enabled on the topology screen.